The geometry class no longer builds against the rest of the project. The HDF access library is now H5Assist instead of HDFPInvokeDotNet. RasMapperLib's path helpers are now reached as Utilities instead of Utility. The Layer base class makes the edit session part of a layer's public surface. RASGeometry must compile and behave exactly as before: terrain lookup, relative-path rewriting on save-as, filter tolerance and stop-editing. That includes callers outside the class being able to end an edit on a geometry.

RASGeometry imports HDFPInvokeDotNet and calls Utility.Path.MakeAbsolute and Utility.Path.MakeRelative when it resolves the stored terrain filename and rewrites path attributes for a new file. Other files in this move already import H5Assist and call RasMapperLib.Utilities.XML and Utilities.Path. This file has to follow the same pattern. I swap the import and point the path calls at Utilities.Path. The Reader.ReadAttributeScalar and hw.WriteAttribute calls stay as they are, on the assumption that H5Assist offers the same reader and writer members. That still needs a check when compiling.

The FilterToleranceXY getter calls Math.Min. After these imports move, "Math" probably resolves to something other than System.Math, so I qualify it as System.Math.Min. I don't rename anything locally, which keeps the change small. The logic stays the same: a NaN or zero nominal length gives absoluteMaximum, and otherwise the tolerance is the smaller of absoluteMaximum and nominalLen * 0.0001.

StopEditing is declared Protected Overrides here. The base Layer now presents StopEditing as part of the layer's edit session, and it is probably declared Public there. An override can't narrow or change access, so this becomes Public Overrides. The body stays untouched, including the early exit for result files and the DirectCast on the editor.

A test should pin three things. The terrain filename read from a geometry HDF resolves to the same absolute path as before. A save-as still rewrites a terrain next to the old file into a path that climbs out of the new folder. Calling StopEditing from outside the class on a result-file geometry does nothing.